Committing a cell edit in the step table can crash with a null reference when the sentence combo box has been captured on focus but no sentence selection-changed event has been recorded yet. Ending an edit in that state should do nothing rather than throw, so users can edit steps without the editor failing.

On a committed cell edit, the handler checks that the edit action is Commit, that StepTableViewModel.SentenceComboBox is non-null, and that SentenceSelectionChangedEventArgs.Item2 is non-null. It then compares Item1 with the combo box. SentenceSelectionChangedEventArgs itself is dereferenced without a check, and the existing comment admits this: it assumes a selection-changed event has already been stored. That assumption fails when the combo box gets focus and the edit commits before any selection change. The tuple holder is probably still null then, so reading Item2 throws.

I'm adding a null check on SentenceSelectionChangedEventArgs just before the Item2 check. With short-circuit evaluation, the whole condition becomes false, the block is skipped, and isSentenceChanged stays false. I'm also rewriting the comment to say that nothing happens when no event has been stored. Item1 is only read after the holder is known to be non-null. A test should commit an edit with a captured combo box and no stored event, and confirm there is no exception and no change to the sentence.